In a master-details view, the details pane's Edit and Delete buttons do not follow what the list can actually do. They should be available only when the details presenter handles the command itself or the list carries it out. Command states should also never re-show a toolbar button the view has hidden.

Today the master-details presenter forwards the details presenter's EditRequested and DeleteRequested events to the list presenter's OnEditCommand and OnDeleteCommand. That is the only link. The details presenter has no way to ask the list whether it supports those commands, so its Edit and Delete state probably cannot reflect the list. I want the details presenter to query its ParentCommandTarget through QueryCommandState, so in the same wiring block I set that parent to the list presenter. A concrete reference to the list would bypass the existing command-target chain, so I am not using one. The casts to ICommandTarget assume both presenters implement it. That needs a look, because a failing cast throws here.

If a standalone details view has no parent and no subscriber, it should report the command as not carried out unless the presenter declares the handler itself. On the toolbar side, each state update that reaches a button currently overwrites Visibility. That can re-show a button the view hid. So a state should only ever hide a button. Tests should cover four cases: an enabled button when the list supports the command, a hidden button when the list reports it unsupported, no button in a standalone details view, and a view-hidden button that stays hidden.